The enum members across the core library use mixed and unclear naming. Some are upper-case with underscores, and the barcode pattern members are vague. The enums are being renamed to one consistent style. The barcode number generator has to keep building and has to produce exactly the same barcodes for each pattern as it does today.

The barcode builder branches on `bptBarcodePattern` in three ways. For `Random`, it writes the sequence number and fills the rest of the minimum length with random digits. For `Increment`, it left-pads the sequence number with zeros. For `Alphanumeric`, it puts random characters, letters first, ahead of the sequence number. `BarcodePatternType` now names these members `RandNumber`, `SequencialNumber` and `RandAlphaNumeric`. This is part of the same clean-up that turns `LedgerBalanceDisplayMode.BALANCE_AMOUNT_ALONE` into `Display` and `DocumentType.PURCHASE_ORDER` into `PurchaseOrder` in the settings provider. So the comparisons here must name the new members. I will map each old member to its counterpart one for one and leave the branch bodies untouched, so behaviour stays the same.

The risk is a pairing mistake, or a change to numeric values or member order. If pattern settings are stored as integers or as names, old data could then resolve to the wrong pattern. That still needs a look. Every other reference to the old names has to move too. A test should pin each pattern's output. With sequence 42 and minimum 6, `RandNumber` gives "42" plus 4 digits and `SequencialNumber` gives "000042". `RandAlphaNumeric` puts 3 letters first when at least 3 places are free.